The MaxDiff exercise settings form no longer builds against the current shared libraries. The names `LicenseManager` and `HelpProvider` resolve ambiguously. The design-type value it assigns for licensed users no longer exists. The call that opens the advanced questionnaire settings dialog uses argument names that do not fit the dialog's current signature. The form should compile again and keep behaving as it does today: F1 opens the matching help topic, the advanced dialog opens with the same settings, and design generation picks the same full-versus-preview path.

The form already relies on `LicenseManager.ProductCode.MaxDiff` and `HelpProvider.ShowHelpTopic`. With the imported namespaces, both names probably have more than one candidate type, so the compiler cannot choose. I'll add using aliases that point `LicenseManager` at `BRASATEC.Desktop.Licensing.LicenseManager` and `HelpProvider` at `BRASATEC.Desktop.Wpf.Application.HelpProvider`. That keeps every existing call site unchanged, rather than spelling out full names in several places. The sibling forms take the same alias approach for `LicenseManager`, so this stays consistent. `ShowHelpTopic` is now called as a plain statement without the `_ =` discard, which fits if it no longer returns a value; that still needs a check against its declaration. The help handler still sets `hlpevent.Handled = true`.

`DesignGenerationType.Dibs` is replaced by `Generated`, and the licensed/unlicensed branch keeps its shape: licensed users get `Generated`, others get `Preview` plus the reduced `MaxDiffGenerationSettings`. Another form now checks `DesignGenerationType.Preview` in place of `Demo` when it refuses to test a design. So `Preview` has to stay the value that marks a non-full design, and the two forms must agree on it.

The `dialog.Initialize` call moves to positional arguments. The named labels (`displayErrorText`, `preTextVerificationCallOrder`, and the others) probably no longer match the parameter names. The values and their order stay exactly the same: true, false, false, the error text, an empty string, false, `JavaScriptVerificationCallOrder.AFTER`, and an empty string. A test should pin down that a licensed project writes `Generated` into the design file header and an unlicensed one writes `Preview`. It should also confirm that the advanced dialog still receives and returns `ErrorText` unchanged.